There is no test covering the 合成 (compose) button in a bag item's tips. A player who opens the backpack, selects the stone and presses compose should land on the compose page showing that stone's recipe (three stones make a potion). Without a test, a regression in this path would go unnoticed.

The items tests already drive the town UI through GameRun: they click the backpack button on birthPos's subMenuGroup, select a slot in the bag's storage grid, and act on the tips panel using the shared Bag and Tips path prefixes. The compose route from the tips is not covered. The stone's Goodscfg row points at ComposecfgTbl recipe 1, so pressing hc in its tips should open CraftPanel2 on the compose sub-page with that recipe preselected. The stone sits in slot2, I believe. I'll check the bag fixture before relying on that.

The new test follows the existing shape: go to town, let about 300 frames run, open the backpack, pick the stone, click hc. The panel fills in asynchronously, so I wait with GameRun.Until for the first material slot's count to read red "1/3". That shows the player has one of the three stones needed. Then I assert that the preview item name is "potion". Checking both ties the page to the right recipe, not just to some compose page. Afterwards I close CraftPanel2, RolePanel_new and BackPackPanel through UIManager so the next test starts clean. RolePanel_new probably opens alongside the backpack.